Building a screen record from stored screen data reads the error line and each field's format word using property codes from one general enumeration. Those codes should come from the property code sets that belong to screens and to fields. Then the reader and the writer of the stored bytes agree on what each code means, and the general enumeration stops being the place screen data depends on.

Today the ScreenRecord code that unpacks a stored screen builds a ScreenReader over a BufferReader. It looks up the error line with (ushort)PropertyType.ErrorLine in the reader's properties. For each field it looks up (ushort)PropertyType.FFW to build a FieldFormatWord for that row and column. A screen-level key and a field-level key both come from PropertyType, which mixes the two scopes. I want screen properties keyed by ScreenPropertyCodes.ERRORLINE and field properties keyed by FieldPropertyCodes.FFW. That needs a using for ixrinia.Fields. I keep the cast to ushort, since TryGetValue is called with a ushort key. I leave the tuple handling unchanged.

I also make ScreenRecord partial, as RepositoryPairedItemView is, so further members can live in a separate file. The risk is that a code's numeric value differs from the old PropertyType value. If it does, stored screens would silently lose their error line or format words. A test should decode a known stored screen and check both ErrorLine and the per-field FieldFormatWord. The writer side probably still needs a look to confirm it uses the same codes.